The headless menu tests only check screen navigation. They say nothing about the settings screen, so a regression there would go unnoticed. The screen might stop reflecting the saved audio volumes, a gameplay toggle might not be written back to the settings file, or a key pressed at the rebind prompt might not bind the action or persist. I want coverage that boots the game offline with a given settings file, drives the settings screen, and checks both what is displayed and what ends up in the saved settings. That way these user-facing preferences stay reliable.

Today the test class drives the game through `BootProgram.Run` with a hard-coded `{"OfflineMode":true}` settings string. The `Screens` helper prepends the guest-login start sequence, appends "quit", and returns only the printed screens. `BootProgram.Run` already returns something with an `Output` member, and it probably also carries the settings file the run leaves behind. The helper throws that away and never lets a test choose the starting settings. That is why nothing about settings can be tested yet.

I'll generalize rather than add a parallel path. A new `Run(settings, commands)` helper takes the settings JSON. It returns the `(Output, Settings)` pair straight from `BootProgram.Run`. `Screens` then becomes a thin wrapper that calls it with the offline-only settings and splits on "--- screen". The existing tests keep working unchanged, and the start sequence lives in one place. I'm assuming `BootProgram.Run` returns a tuple whose shape deconstructs to output and settings. That still needs a check against its signature.

Three tests are wanted. The first seeds the audio volumes at 25, 40 and 60, navigates to Settings, and waits 60 frames. It asserts that `MenuSetingsView(Clone)` is present and `HomeView` is gone. Then it asserts that the text after `AudioSettingsView:` shows "25", "60" and "40" in that order before `GameplaySettingsOptionsView`. The order is the display order of music, VO and SFX, not the JSON order, so the regex must follow the screen's ordering. The second clicks `damageNumbers/previousButton`. It checks that the iterating list now reads "OFF" and that the saved settings contain `"DamageNumbers":false`. It also checks that `"PlayerNames":true` is left untouched, to catch a save that clobbers neighbouring values.

The third clicks the fire binding button and confirms the prompt shows "FIRE". Then it sends `key K` and confirms the prompt disappears and `boundButtonText` shows "K". It also confirms the saved file has `"Fire":{"Button":107,`, which is KeyCode.K. These assertions pin the visible state and the persisted state separately. A UI that updates without saving, or one that saves without updating, will fail. Matching on substrings and regexes keeps the tests from being tied to the full JSON layout.